Reading saved values through DataManager should let every caller state a fallback for when a stored value is missing, instead of relying on a single implicit result. SkillManager's loading of equipped and saved skills must keep working after that change.

SkillManager loads two pieces of saved data. It checks DataManager.HasKey for keyUsingSkill and keySavedSkills, then reads each value with a one-argument GetKey and passes the string to JsonArrayHelper.getJsonArray. Only m_elementSkills, the skillDataKeys array and the SkillData loaded from each of its entries are built from these reads. DataManager's read call is probably changing to take a default value, so these two one-argument calls need updating. I pass an empty string as the default. Both reads sit behind a HasKey check, so the fallback should only matter if a key exists with no usable value. A string default keeps the return type as it is for getJsonArray.

I choose an empty string over a value like "[]" so nothing new is invented at this layer. I still need to look at what getJsonArray does with an empty string. Other callers of GetKey elsewhere in the project probably need the same update. A test should check that existing saved skills load with the same slot count and SkillData entries as before. It should also check that when a key is missing, the else branch still runs.